When a cloud folder node in the browse tree has been expanded and collapsed once, expanding it again should still list that folder's files exactly once, with no duplicates and no missing entries. The current test only covers a node's first expansion, across the Dropbox, Google Drive and OneDrive connections. A re-expansion regression would therefore go unnoticed, and users browsing their drives back and forth would see a wrong file list.

ExpandingAFolderListsItsFilesWhichDownload runs once for each connect action: SettingsDropboxConnectAction, SettingsGoogleDriveConnectAction and SettingsOneDriveConnectAction. It adds a folder to the cloud service and appends a TreeListNode whose Tag is the folder row and whose HasChildren is true. It sets Expanded to true a single time and then reads the row's ITreeNode Children. So only the lazy load on a node's first expansion is covered. A node that is expanded, collapsed and expanded again could plausibly load its children twice and append duplicates, or skip loading because the state looks stale. The expansion handler probably needs checking for such a "loaded" flag or for re-adding children, and if the test exposes a fault, the handler must be fixed to match.

I'd rather widen the existing theory with an expandedBefore parameter than write a separate test. That way the same setup and the same assertions on children and downloads apply to all three drives in both cases. When the flag is set, the test toggles Expanded to true and then false before the final expansion, and a comment says the files are still listed once. The assertions that follow stay unchanged, which pins down that each file appears exactly once and still downloads.